The translate-network form configures its property-value editors by passing bare integers to setDataType (0, 2, 3 and 4). A reader cannot tell which number means a double, an unsigned integer, a string or an angle without opening the control's source, and a mistyped number would quietly give a field the wrong input behaviour. Please make these calls say plainly which data type each field uses, so the form is easier to review and maintain. How every field behaves, including what input it accepts and how it displays values, must stay the same.

Right now the form sets up its editors with literal data-type codes. In the base-point group, m_pvBP_PointNumber gets 2, m_pvBP_Name and m_pvBP_Desc get 3, and m_pvBP_Easting and m_pvBP_Northing get 0. In the rotation group, m_pvRA_RotationAngle gets 4 and also receives an angle unit from m_c3d.getAngleUnit(). In the datum-point group, m_pvDP_Easting, m_pvDP_Northing and m_pvDP_DatumShift get 0. From the other calls around them I can guess the meaning: the name and description fields are read-only and left-aligned, which fits text, and the rotation field takes an angle unit, which fits an angle. Still, nothing in the code itself states what the numbers mean.

That is the whole problem. Nothing is broken at runtime, but these magic numbers hide intent. If someone later wants to change a field's type, or checks whether the datum shift really should be a double, they have to go and find how UserControl_PropertyValue reads the integer. A typo such as 3 in place of 0 would compile without complaint and only show up as odd editing behaviour.

The fix I want is to name the type at each call site using the constants the control class itself offers: kDouble, kUInt32, kString and kAngle on UserControl_PropertyValue. Only this file needs to change, so these constants should already be there. Before switching I still need to confirm that kDouble is 0, kUInt32 is 2, kString is 3 and kAngle is 4, so that the result compiles to the same values. I prefer these constants to a private enum or local constants in the form. Keeping the names next to the control that interprets them means there is one place to define them, and other forms can use the same vocabulary.

I am deliberately not touching the other setup calls. setTextAlign still takes 0 and 1, and showPicker, setReadOnly and setBoldFont stay exactly as they are. Alignment has the same magic-number smell, but it is a separate concern, and I would like this change to be a pure relabelling of data types that is easy to review. The setAngleUnit call on the rotation field also stays as it is.

There is an edge case in scope. The elevation field in the base-point group, and the latitude and longitude fields in the datum-point group, may set their data types in lines I am not editing. I should look through the rest of the file for any setDataType call that still uses a literal and either convert it or make sure it is intentional, so the form is consistent. I also need to check that the codes 1 and any others stay unused here, so I do not hand a field a type it never had.

Since the intended behaviour does not change, the useful test pins down equivalence. It should check that each named constant still has the integer value the form used to pass. Where the control lets me read the type back, it should also check that every editor on the form reports the same data type as before, for example double for the eastings, northings and datum shift, unsigned integer for the point number, string for the name and description, and angle for the rotation. A failure there would mean the constants had drifted from the old codes.